The TemplateOptimizerTests constructor inserts rows into quality_default_range and expects the optimizer to use them. The default ranges, though, are read only once per process, on the first optimizer use. If another test has already used an optimizer, these rows are never seen and the results depend on test order. The tests should see the ranges they insert, whatever ran before.

Right now the constructor seeds quality_default_range through callarelEntities. It then builds an EditableTemplateRepository over a ReferenceRepository made from the AppSettingsRepository. The existing comment says the default ranges are read once, on the first optimizer use in the process. So the tests only see their inserted ranges if they happen to be the first to touch the optimizer. If another test class in the same run reaches the optimizer first, the cached ranges come from before the insert. The tests then pass or fail depending on order.

I'd rather not clear a cache or add a reset hook to production code just for tests. Instead I'll give the repository its own ReferenceModel. A small private IReferenceRepository in the test class can expose a Reference built through Activator.CreateInstance with nonPublic true. That probably means ReferenceModel's constructor isn't public, so this needs checking. The new model is created after the insert and reads the ranges on its own first use, so it picks up the seeded rows.

This relies on the ranges being cached per ReferenceModel instance, not in a static. I still need to confirm that, because a static cache would defeat the approach. The ElroDor.Repositories_EF using is no longer needed and goes, and the comment gets reworded. A test should show the optimizer uses the inserted bounds even after another optimizer has already run earlier in the process.